In the A* turning-cost calculation, a 135-degree turn throws instead of being costed. The static variant already accepts it, so the two disagree and a path with such a turn fails. A 135-degree turn should be accepted and priced like the other sharp turns.

Right now the switch on the value from GetTurningAngle(realPreviousDir, dir) handles 0, 45, 60, 90 and 180. Any other angle falls through and throws, and that includes 135. The comment next to it says this is a known gap: the static variant accepts 135. So the throw is not intended. The switch just never listed that case. The fix is to add 135 next to 45 and 60 so it gets a cost of 3. I'm not adding a separate cost tier because 45 and 60 already sit above 90 at 3 versus 2.5, and 135 belongs in that sharper group.

I'll rewrite the comment so it lists the accepted angles and says which ones cost 3, since the note about the mismatch would now be wrong. Any angle not listed should still throw. I should check how the static variant prices 135, and make these match if the two are meant to. Tests should pin down that a 135-degree step no longer throws, that it costs the same as a 45-degree step, and that the 90-degree cost stays unchanged.